The SharePoint 2007 release script's settings form is out of step with the updated shared libraries. While the form is being set up, the index exporters it lists should work in multi-page release mode. A failed SharePoint connection should still be logged as an error. The form should build without a DevExpress tree list import it does not use.

While the form sets itself up, it loops over `_batchIndexGeneratorList` and `_documentIndexExportersList` and sets each generator's `WorkingMode` to `ReleaseMode.Normal`. The idea is that the exporters stay in their ordinary release behaviour while the user edits settings. In this release script, the mode that fits that idea is probably `ReleaseMode.MultiPage`, so both loops should use it. The "set the exporters to normal mode" comment can stay as a plain description of intent. In the connection error handler, the call to `LogManager` passes `Galtarix.VRS.UI.Common.Tools.LogLevel.Error`. The enum the logger expects in that namespace is probably `LogLevel2` now, so I'll switch to `LogLevel2.Error` and keep the error severity. I also still need to check how the logger handles `LogLevel` versus `LogLevel2`.

I could have added aliases or a compatibility shim. I'd rather reference the current names directly. The `DevExpress.XtraTreeList.StyleFormatConditions` import looks unused, so I'll drop it. The `DevExpress.XtraTreeList` import stays. Other places in this project that use `ReleaseMode.Normal` or the old `LogLevel` still need a look. A test should open the form and check that every batch and document index generator ends up in `MultiPage`. It should also force a failed connection and check three things: an error-level entry is logged, `_spConnector` ends up null, and `cboSharePointFolder` is disabled.